Two battle problems need fixing. A battler that dies from a state effect at the start of its turn still gains rage afterwards, as if it were alive. Local battle buffs that set physical or magical defense also stack on top of the battler's base defense. The buff value itself should be the defense.

At the start of a battler's turn, after `_moveEnd` is reset, `UpdateState()` runs state ticks such as damage over time. The code then unconditionally adds `DataSet.world.battler_default_get_rage` to `rage`. If the tick brought `hp` to 0, the death has already been reported, yet the dead battler still gets rage and the rest of the turn-start logic runs. I return early when `hp == 0` right after `UpdateState()` rather than checking in each later step. That keeps everything after that point from touching a dead battler. I should still check that callers of this method don't expect work after it that the early return would now skip.

In the defense getters, a matching local_battle_buff returns `base_pdef()` or `base_mdef()` plus `value * 10000`. The buff is meant to fix the defense, not add to it, so I return just `(int)(value * 10000)`. A test should check that a battler killed by a state tick keeps its rage unchanged. It should also check that a buffed defense equals value * 10000 whatever the base defense is.